The settings/INI reader in the Settings namespace has confusing local names. The file stream in the file-loading routine is called `csv` even though it reads settings files, not CSV. The value parameter of `set_hash` is called `dv`, which reads like "default value" but is really the value being written. Rename these so the code says what it does, with no change in behaviour.

The file-loading routine opens the file with FileShare.ReadWrite, wraps it in a StreamReader using the given encoding (UTF8 when none is passed), and collects the lines into a list. The FileStream variable is named `csv`, which misleads anyone reading a settings parser. In `set_hash(sct, ky, dv)`, the third argument is the value to store. It is used when replacing an existing key line inside the section, when appending a new section header plus key when no section is found, and when inserting after `insertionPoint`. The name `dv` hides that role.

I'm renaming `csv` to `stream` and `dv` to `value`. I'm leaving `sct` and `ky` alone for now to keep the change small. Every use inside the method must be updated, and the two formatting styles (String.Format and concatenation) stay as they are. Callers pass this argument by position, probably, so they need no change, but I'll check for any named-argument calls. Existing tests on reading files and on setting keys in present and missing sections should pass without changes.